Running the CW layer filter setup more than once on a drawing needs a regression test. The brand-named filter must stay unique under the root. If someone has edited its expression, the setup must restore the standard "NAME==\"BELROREN*\"" so every drawing keeps the same layer grouping.

LayerFilterTools.ApplyCwLayerFilterToActiveDocument puts a filter named LayerFilterTools.BrandLabel under the root of the database's LayerFilters tree, probably when the drawing starts. The existing tests cover the drawing standards, which create layers and styles once and keep a changed layer. Nothing yet covers calling the filter setup again. It could append a second filter with the same name, or it could skip the existing one and leave a tampered expression alone. I still need to look at the method to see which of these it does today.

The test I want calls the setup and finds the single filter with the brand name. It sets that filter's FilterExpression to "NAME==\"OTRO*\"" and writes the tree back through Doc.Database.LayerFilters, because changes to the tree only take effect when it is reassigned. It then calls the setup again. The test should check two things: exactly one filter with that name remains under Root.NestedFilters, and its expression is back to "NAME==\"BELROREN*\"". Assert.Single covers the first, and Assert.Equal on its result covers the second. Note the contrast with the layer test, where a user's change is kept; here the user's change is overwritten.